In the notifications view, a notification whose course or publication id is null is treated as if it had one. It gets the wrong button, and the "more info" button for its node never shows. Missing ids, whether null or empty, should count as absent, so each notification gets the button matching the ids it really has.

Right now the first branch checks `notificacion.IdCurso != "" || notificacion.IdPublicacion != ""`. A null id is not equal to "", so any notification with a null course or publication id enters that branch. Inside, the nulls are turned into "" and passed to NodoPage, which gets nothing useful. The `else if (notificacion.IdNodo != "")` branch, which adds the MasInfo button, is only reached when both ids are exactly "". So notifications that carry only an IdNodo with null siblings never show it. That branch has the same flaw: a null IdNodo would pass and yield an empty uri.

I'll switch all three checks to `string.IsNullOrEmpty`, so null and "" mean the same thing, which the later null-to-"" coalescing already assumes. I could normalise the ids where notifications are built, but that depends on code elsewhere that still needs a look, so I'll handle it here at the point of use. Tests should cover three cases: a notification with null course and publication ids but a set IdNodo shows the info button; a fully null or empty one shows neither button; and a set IdCurso still takes the first branch.